The test ConnectWhereNothingListensThrows assumes nothing listens on local port 1. On a machine where something does listen there, or where connections to that port act oddly, the test can pass or fail for the wrong reason. It should instead aim at a local port that is known to be closed.

At present the test sets data.Server to "127.0.0.1,1" with a 3-second Timeout and expects the connect attempt through DataBase to throw. The only basis is the assumption that port 1 on loopback is closed. That is not guaranteed on every host, so the test depends on the environment instead of on our code. I could pick another fixed high port, but that has the same weakness. What I want is a port the operating system has just confirmed is free.

My plan is to bind a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint cast to IPEndPoint, build the server string from it, and call Stop before connecting so that nothing is listening. There is a small race where another process could grab the port in between, but I accept that. Stop has to run before the connect, otherwise the connect succeeds at the TCP level. The test itself still only has to check that the connect throws. The System.Net and System.Net.Sockets usings need to be added.